In a new shop's advanced settings, entering a receipt printer on Mono splits one printer into two. I click the grid's new row and type the computer name "vm". Then I click the first row's printer cell, type "PDF", press Enter and OK. The saved table ends up with "vm" and "PDF" as separate rows instead of one printer with both values. This happens because Mono's grid puts a blank row of its own above the row I typed into. Ending the edit should leave a single row holding both the computer name and the printer, so settings entered this way are saved as the user meant.

LVEndEdit reads the grid's CurrentRow and takes its DataBoundItem as drvCurrent. It then uses that row to decide nNewRowCol, the column to go back to in a new row, before calling EndEdit, turning off AllowUserToAddRows and deleting drvDelete. On Mono, a click on the new row makes a blank row sitting above the row the grid makes current. So when the user later clicks the first row's printer cell, the current row is that blank one, not the row holding "vm". LVIsBlankNewRow is probably still true for it at this point, because EndEdit has not yet committed the typed "PDF". The routine therefore anchors on the wrong row, and "vm" and "PDF" stay apart.

I want a blank current row to give way to the typed row behind it. The order that matters is the bound DataView's, not the grid's row indices, which Mono's extra row shifts. So I fetch dv from the CurrencyManager before reading drvCurrent. In dv I skip to the current row by Row identity, then take the first row at or after it that LVIsBlankNewRow says is not blank. If there is none, for example the blank row is the last one or is not found in dv, drvCurrent stays as it was. That keeps today's behaviour for a real blank new row. Several blank rows in a row are all passed over.

nNewRowCol has to be worked out after this replacement. A typed row found this way is not blank, so the grid is no longer treated as editing a new row, unless the current cell sits on NewRowIndex. The rest of the routine uses drvCurrent to put the user back in place, and it still needs a look to be sure it carries the blank row's edit into the typed row as the summary promises. A test should drive this exact sequence and assert that exactly one printer row is saved, "vm PDF".